In the user-script configuration, the variable cross-reference index for a timer script group does not refresh when asked to: after scripts change, the group still shows stale variable references until something else rebuilds the "Script" cache. The group's tree can also list timer-script entries twice. The same index for event script groups is keyed by group name, so same-named groups under different parents collide. Refreshing should rebuild the group's own entry, with each script listed once.

Today UpdateVariableRefenceIndex on the timer group sets IsEditing to true, calls GetVariableCrossRefModel and sets IsEditing back to false. That call only goes through GetCrossRefIndex, which hands back the cached entry whenever there is one, so nothing is rebuilt and the refresh does nothing useful. The event script group already refreshes through CrossRefCacheHelper.UpdateCrossIndex. I'll do the same here, using GetVariableCrossRefModel as the factory, so timer and event groups behave alike. I won't add a separate cache-invalidation path.

The key has to be identical for the read and the refresh, or the update writes to an entry nobody reads. The timer read already uses "TimeScript" at the root and "TimeScript." plus AbsolutePath below it. I'll pull that into one cacheKey and build the refresh key the same way. The event group reads and updates under Name, which breaks for same-named groups in different branches, so it moves to "EventScript." plus AbsolutePath. Because the rename handling there re-keys cached instances by path prefix, I'm replacing its Regex match and replace with an ordinal StartsWith and a substring splice. Names containing regex characters, or a "." matching any character, could otherwise re-key the wrong entries.

When merging cached children into the returned model, I'll skip nodes whose DisplayType is "TimerUserScript", or "EventUserScript" for events. Those script nodes are probably added elsewhere when the model is assembled, and copying them from the cache is likely where the duplicates come from. That needs checking against the rest of the method. Tests should cover several things: a refresh after a script edit shows the new references; two same-named groups under different parents keep separate entries; each script appears once; and renaming a parent whose name contains "." or regex characters re-keys only its own descendants.